On the media detail screen you cannot move between files today. Swiping does nothing, and the left and right arrow buttons are always hidden, even when the list you came from has more items. So users have to go back to the list for every file. The detail screen should step to the previous or next file in the list, show the arrows only when there is somewhere to go, and keep loading further pages as the user nears the end. Owners should also be able to add the current item to channels from the menu.

Right now `OnSwipeLeft` and `OnSwipeRight` are empty. `SetLeftRightButtons` sets both `mBtnLeft` and `mBtnRight` to Invisible whatever the state is. The container already holds `mMediaFiles`, `mMediaFilesIndex` and the paging state handed over by the list, so everything needed to navigate is there and nothing uses it. `PossiblyLoadNewMedia` exists, but setup never calls it.

I'll put navigation in one helper that takes a target index. It ignores anything outside the range 0 to `mMediaFiles.Count` − 1. It stops `mPlayer` if one is running so audio or video doesn't carry over to the next item. Then it updates `mMediaFilesIndex` and `mData`, refreshes the view and the arrows, and calls `InvalidateOptionsMenu`. The menu has to be rebuilt because its entries depend on `OwnerUserId`, and that can change between items. Swipe left goes to index + 1 and swipe right to index − 1. The arrows follow the same bounds: left shows when the index is above 0, right when index + 1 is below the count. Setup and each navigation step then call `PossiblyLoadNewMedia`, so more pages arrive before the user reaches the last loaded item. This is simpler than giving each swipe handler its own logic, and it keeps the bounds checks in one place.

The owner-only menu block also needs the new add-to-channels entry. It gets a title for owners and is hidden for everyone else, just like edit. `OnOptionsItemSelected` sends it to `OnAddToChannels`. The menu id has to exist in the generated resources, so that file changes as well. On the list screens, reloading should also reset `mGettingMoreFiles`, because a fetch left in progress from an old search could otherwise block paging. One list currently hands `mBeltelorCommunity = false` to the detail screen. That looks wrong for that list, and it probably affects which source the detail screen pages from, so I want to check how `PossiblyLoadNewMedia` uses it.

Tests should cover these cases: a swipe at the first and last index does nothing, arrow visibility at each boundary, the player stopping when you navigate, the menu entries switching when you move between owned and non-owned items, and a new page loading when you approach the end of the loaded list.